The service that exposes the per-thread assess and request contexts goes by an unclear name, `IMeldeRix`. It should be called the agent context throughout, so constructors and their docs say plainly what they depend on. This is a rename only, with no change in behaviour.

Today this sensor's constructor takes an `IMeldeRix meldeRix`. It reads two things from it. It takes `meldeRix.Assess`, cast with `as` to `ThreadStaticAssessContext`, into `assessContext`, and it takes `meldeRix.Request` into `requestContext`. Other sensors, callback actions, `EventControllerCommon` and `Clr4DataFlowActionCreator` follow the same pattern. The name says nothing about the role: it is the agent-wide holder of the Assess and Request contexts. So I am renaming the interface to `IAgentContext` and the parameter to `agentContext`. I could have added an alias or kept the old interface alongside the new one, but that would leave two names for a single concept. A clean rename across every consumer is simpler.

The `as` cast must stay as it is, so `assessContext` is still null if `Assess` is not thread-static. Everything else that constructs or registers this type, such as DI registrations and test fakes, probably still needs updating, and XML doc `param` tags should use the new name. Nothing new needs testing. The existing tests only need to compile and resolve the renamed dependency, and `Request` and `Assess` must still be wired through unchanged.